The log viewer in the export service can fail when log entries arrive at the same moment someone copies the log to the clipboard. The watcher adds entries to the displayed log list while the copy routine is looping over that same list. The collection can then change in the middle of the loop and throw, or the copy can come out incomplete. Copying should always produce a consistent snapshot, and incoming entries should never break it.

Right now `LogWatcher_Updated` runs whenever the log watcher reports new content. It loops over `m_oLogWatcher.LogContent`, appends each item to `LogListCollection`, and raises a property change for every item. The clipboard copy loops over `LogListCollection` with no coordination and writes each entry as "Level;yyyy-MM-dd HH:mm:ss;Message" into a `StringWriter`. If the watcher event fires on another thread during that loop, the enumerator sees a modified collection. Nothing orders the two code paths against each other, and that is the cause.

The smallest fix is to take the same lock, `msro_oLock`, around the append loop in the watcher handler and around the loop in the copy routine. That makes the two mutually exclusive. I want to check that `msro_oLock` exists as a static readonly object, and declare it if it does not. I could instead copy the list into an array and iterate that, but taking the snapshot would itself race with `Add` unless it is locked too, so a shared lock is simpler. The lock does not cover UI-thread binding of `LogListCollection`; if it is an observable collection bound to a view, writes from a background thread probably still need dispatcher marshalling, which I should look at separately. A test should fire watcher updates in a loop while copying repeatedly, and confirm there are no exceptions and that each copied line has the expected format.